The companion software's main window does not hold up when run under Mono, which is also how the new automated tests drive it. Picking a unit from the toolbar's unit list can open the wrong unit or fail, because Mono never raises the Click that reshuffles the list. The Help menu's folder entries crash on a path without "AppData", or when no file browser can open a folder. Save Support File cannot be exercised without the dialog. Opening units, showing folders and building the support zip should work the same on Windows and Mono, and failures should be reported, not thrown.

The unit combo has an index scheme that only works on Windows. Open fills toolStrip_cboVArMin with "Select Unit" followed by one entry per dBase.varmin row, and the Click handler later removes "Select Unit" from index 0 and appends "Cancel". SelectedIndexChanged then uses SelectedIndex directly as the index into dBase.varmin. Under Mono no Click is raised for this combo, so "Select Unit" stays at index 0, every unit sits one place higher than its row, and "Cancel" is never added. Choosing the last unit reads past the end of dBase.varmin, and every other choice opens the wrong unit.

Tying the mapping to whether Click has run is fragile. Instead, I add "Cancel" when Open fills the list, so it is always there, and the Click handler only drops "Select Unit". The handler then works out the row from where "Select Unit" is now: SelectedIndex minus IndexOf("Select Unit") minus one. When the entry is still at 0 this subtracts one. When it is gone, IndexOf returns -1 and the index is used unchanged. I also guard on SelectedIndex >= 0, because the handler can probably fire with nothing selected. The earlier branch that hides the combo and returns probably catches "Cancel", but I still need to check that it matches on the text and not on an index. I rewrite the Click comment, because "Cancel" no longer comes from there.

The constructor subscribes to DpiChanged inside a try, but a runtime without Form.DpiChanged fails when the constructor itself is compiled, before the try can catch anything. Moving the subscription into a small method of its own, SubscribeDpiChanged, confines that failure to the call. The surrounding try then catches it and the rest of the constructor runs.

The Application Path item takes Application.UserAppDataPath and cuts it at "AppData" to build the VirtualStore folder. If IndexOf returns -1, Substring(0, -1) throws. Under Mono that path has no "AppData", so in that case I leave the app data folder as it is and show it. All three folder items (Application Path, Startup Path and Log Path) call Process.Start directly, which throws when no desktop handler exists. I route them through a shared openFolder that logs the error and shows it in a MessageBox titled like the menu item. That is better than a try/catch in each handler, since all three behave the same.

Save Support File builds the zip inline in the menu handler, behind a SaveFileDialog, so a test cannot reach it. I move the body unchanged into SupportZipHelpers.WriteSupportZip(outputPath), which sits beside SafeAddOpenLogFileToZip. It still creates the target folder if it is missing, makes three attempts at the open log file, adds varmin.accdb and vartrend.accdb from Application.StartupPath and Settings.settings from UserAppDataPath when they exist, and leaves exceptions to the caller. The handler keeps its catch, its log line and its messages.

The tests should pin down several things. Constructing and showing mdiVArMin under Mono has to succeed and create the databases through Load. The support zip has to contain the databases and the log. Choosing a unit has to open the matching dBase.varmin row both with "Select Unit" still at index 0 and after Click has removed it. The folder items can only be checked by hand, since they end in a dialog.